In the gameplay levels, the swimming squid passes straight through the sea floor and the level walls, because physics has no collision response. If the player holds the mouse below the squid or far off to the side, it swims out of the level. The floor and walls should stop the squid and hold it inside the play area, the way the example game does.

The header comment of the gameplay tests says it directly: physics has no collision response. The squid's body is moved by the swim force, but nothing pushes it back out of static colliders. The floor and walls are probably detected at most as contacts, and the squid just keeps going through them. The fix belongs in the physics step, in the other files. It should resolve overlaps between a moving body and static geometry by pushing the body out along the contact normal and removing the velocity into that surface. That is better than clamping the squid's position to level bounds in gameplay code: a clamp would ignore the real collider shapes, so the floor top at -20 and the wall face at -195, and it would break on any level laid out differently. With collision in place, the comment's reason for placing eggs, enemies and the urchin by hand changes. The real reason becomes that a blind input script can't steer to them.

The test should hold the mouse under the squid and then far to its left. It samples the lowest position over many steps and checks that the squid settles one radius (1.5) off each surface. That means y near -18.5 and x near -193.5, inside a tight range so tunnelling or jitter would fail it. The game output must also contain no errors.